The business layer tests in the "db" collection need a real SQL Server database holding an admin user and one indexed document, and JalraVex has to talk to that database. Right now this test project gives the shared database fixture no data of its own. It also never points JalraVex at the database and never releases JalraVex's connection when the database goes away. The tests should run against known rows and clean up after themselves.

The shared SqlServerFixture is probably a partial class that declares optional hooks. Each test project can fill them in: Seed gets a SqlConnection to insert rows, Started runs once the database is up, and Stopping runs before it is torn down. The other test projects are getting their own partial pieces. The profile property tests seed their profile, masks and files and set registry values in Started. I'll follow the same pattern here rather than build a second fixture or seed inside the test class's constructor. That keeps one database per collection and lets each project own only its own rows. The Seed signature takes a SqlConnection, so I need to import System.Data.SqlClient.

The seed should be small but consistent with what the tests read. It needs user UR0001 "Admin" and profile PF0001 "Invoice". It also needs a non-deleted folder FD00000001 under header FD00000000, and one non-deleted file FL00000001 "report.pdf" in that folder, with a modified date from GETDATE(). Last, one property value "Acme" under PR0001. In Started I set mainmodule.ConnectionString to the fixture's connection string so the business layer hits this database. In Stopping I call mainmodule.CloseConnection(), because a connection left open would probably get in the way of dropping the database. The existing tests in this file, such as the user settings assertions, should pass against exactly these rows.